Several menu tests check sprites by object identity. They expect the lock icon or the partner logo to be the very same instance as a field on the controller. That couples the tests to how sprites are stored rather than to what the user sees, and these checks are fragile. The language test also hard-codes one delegate per language, which has to be kept in step with the language list by hand. The marqlighting case asserts a starting language that is not what it tests. I want these tests to check visible outcomes robustly and to cover the no-partner logo.

Today the menu tests compare sprites with Assert.Same. After the first start they expect m.image.sprite to be the exact m.cadenasLock object. After verrouillerBarre they expect m.cadenas. For the Vallatra partner they expect oemManager.icone, and for the Pelbetec-style partner they expect menuBar.cadenasLockPelbetec. Reference identity only holds if the code that swaps the icon assigns that same field instance. If a sprite is loaded or copied on the way, as probably happens at least sometimes, the image is correct but the assertion fails. What matters to the user is which icon is displayed, so I compare sprite.name against the expected asset name: "cadenasLock", "cadenas", "icone" and "cadenasLockPelbetec". The catch is that this depends on the assets keeping those names. I will confirm that each sprite's name really matches the field name it used to be compared with.

The language-switch test builds an array of fourteen Action delegates, ChangerLangueFrancais through ChangerLangueGrec, that must line up index for index with LangueManager.TypeLangue. It duplicates the enum order by hand, and a new language or a reordering silently misaligns it. I considered keeping the array with a length check, but deriving the handler from the enum removes the duplication outright. Given an index, I cast it to TypeLangue, drop the leading underscore from its name and look up "ChangerLangue" plus that on MenuBarController by reflection, then invoke it on m. The loop then calls choix(i) instead of indexing an array.

That reflection has edge cases I have to check rather than assume. Every enum member must begin with a single underscore, as _Francais does. The remainder must match the method suffix exactly, including the spellings the controller uses for Korean and Polish, Koreen and Polognais. The methods must also be public, or GetMethod finds nothing and the invoke fails with a null reference, and they must take no parameters, since they are invoked with no arguments. The test starts at 13 and stops at 1, so index 0 is never invoked through this path. I keep the fonds array as is, because those are fields rather than methods and there is no naming rule linking them to the enum; fondCoreen, for instance, is spelled differently from the Koreen method. A comment above choix records the expected method range and order for the next reader.

For the no-key start I want to pin down that no logo sprite is set when idOem is OEM_NONE, so I assert that imageLogo.sprite is null. Together with the later name check for Vallatra, this shows the logo appears only because of the partner configuration. I still need to verify that nothing assigns a default sprite to that image at startup.

In the marqlighting case the assertion that the current language is French does not belong. The point of that block is that this partner has no French manual window, so activerFenetreAide shows gaoManuelEn and hides gaoManuelFr. The starting language may well depend on earlier runs or on the environment, and asserting it here ties the test to something it is not about. I drop it and keep the manual-window checks.

None of this changes production code in this file. The tests should pin down the visible sprite by name at each lock state and for each partner, and a null logo with no partner. The language handler chosen for each index should set currentLangue to that TypeLangue, activate exactly one matching background and close the language panel.